The cockpit throttle test only presses S from a standstill. A controller that ignored S entirely would still pass it. The tests should show that S slows a ship flying at maximum speed down to a stop and never pushes it into reverse, so the throttle is covered across its full range from zero to max speed.

Today CockpitMouseRollsAndPitchesKeysYawAndThrottleUpToMaxSpeed holds W for Run(3) and asserts a speed of 4. A separate test, CockpitThrottleNeverGoesBelowZero, builds a fresh ship, holds S for Run(1) from rest and expects exactly zero velocity. The throttle starts at zero, so that check proves nothing about braking or clamping. I'll fold the braking check into the existing test. It already leaves the ship at max speed, so I only need to release W, hold S for Run(3), and rename the test to say the throttle stays within zero to max speed.

I'll assert the magnitude with InRange 0 to 1e-3 rather than an exact zero. Decelerating through floating-point steps may not land exactly on zero, and a reversal would still show up as a magnitude that grows again. I still need to check the controller's deceleration rate to make sure three seconds is enough to reach a stop. Separately, the demo program should keep the selection indicator in a local so it can print the indicator's position next to the labels.